The shared server status provider is public on the app services object, so code can query it directly, skipping the "enable query" setting and the configured cache time, and ping servers the user turned querying off for. Every status lookup should honor those settings.

Right now the services object exposes the provider as a public `Status` property, next to `QueryStatusAsync`. That method returns null without pinging when `Settings.EnableQuery` is off, and otherwise passes `Settings.CacheSeconds` as the cache time. Anything that calls `Status.QueryAsync` directly skips both rules. I'm making the provider a private `_status` field so `QueryStatusAsync` is the only way in. The home hot list and the server detail view still share one instance, and so one cache. Any caller that uses `Status` today won't compile after this. I still need to look for those callers and move them onto `QueryStatusAsync`.

While I'm in `QueryAsync`, I'll fix a small thing. It calls `entry.Address.Trim()` twice: once for the cache key and once for `_resolver.ResolveAsync`. I'll trim once into a local and use it in both places, so the key and the lookup always use the same string. A test should check that with querying disabled the result is null and no ping is sent. It should also check that addresses differing only in surrounding whitespace share one cache entry within the cache time.